The ice shard power's trigger handler no longer compiles. It calls EffectUtility.CommonEffectAdapter with a named argument, halt_stat_, that the adapter no longer has. The power should again apply its effect package to the player who enters, with the halt duration taken from its configured halt stat.

When a collider enters the trigger, Trigger_OnEnter_EventHandler gets the PlayerBase from it and applies m_effectPackage through its pMainEffectReceiver. It builds the dynamic data with CommonEffectAdapter(this, halt_stat_: halt_stat_). The adapter's optional parameter for the halt or stun duration stat is probably now called halt_duration_stat. The workshop stun effect, which used to pass statOverride_, is moving to that same name. A named argument must match the parameter name exactly, so the old call breaks.

I'll only rename the argument and keep passing the halt_stat_ field, which SetHaltStat assigns. I keep it as a named argument rather than positional, because the adapter has several optional parameters and a position could bind the stat to the wrong one. If the adapter is given no halt stat, that case behaves as before. Other callers that still use old names probably need the same fix, and those still need a look. A test should check that a player entering the shard receives the package with the halt duration read from the stat.